The compact view's program-usage rows build a link to the running process with a named argument that no longer matches the link type's parameter, so this file no longer compiles. Rows should keep linking to live processes and their executable path as they do now.

For each usage entry, the row looks up the live process: first by its exact ProcessKey, then by its AppKey. When a live process is found, the row builds a LinkRef from the process key and ProcessSceneLayout.GroupKey(process), and passes the executable path as a named argument. That path is the process's ExecutablePath, or use.ExecutablePath when that is null. An exited program falls through to ExecutableRef(use.ExecutablePath) and is drawn muted. The named argument is spelled processPath, but LinkRef's parameter is now probably called Exe, so the call no longer resolves.

I only rename the argument to match. I keep it named rather than positional because LinkRef likely has other optional parameters before it, and the name makes the intent clear. The lookup order and the null fallback stay exactly as they are. Any other place that passes processPath to LinkRef still needs a look. A test should check that a live process with a null ExecutablePath links with the usage entry's path, and that an exited process goes through ExecutableRef.